The fade coroutine in the transitions code handles alpha by hand. It copies the graphic's color, edits the alpha and writes it back on every frame. Other parts of the project now use shared helpers for this kind of thing. This fade should match them, so that alpha changes are written one way across the codebase and the fade behaves the same as before.

Right now Fade reads graphic.color into a local Color and takes its alpha as the start value. Each frame it lerps the alpha toward the target over the duration, writes the whole color back, and at the end snaps the alpha to the target. The copy-modify-assign dance is just boilerplate for setting alpha on a struct property. The Elronex.Core.Utilities namespace, which other code such as the toast manager now pulls in, probably has a SetAlpha extension for Graphic, and I'll check that it has that name and signature. I'll use it instead of adding a local helper.

One subtle thing is that the local copy is taken only once. If something else changed the graphic's RGB during the fade, the old code would overwrite it. SetAlpha probably reads the current color each time, so it keeps whatever RGB is there, and I'll confirm that. A test should pin down that alpha reaches exactly the target at the end and that RGB is kept.